When the e-way bill provider is called many times in one run, the service eventually stops getting answers. Each call to the provider keeps its HTTP response open after the body has been read, so connections to the provider host are never handed back to the pool. Once the per-host connection limit is used up, later requests hang or fail. Every provider call should release its connection as soon as it is done, so that a long batch of calls keeps working without hanging or failing.

In this file, two loops call the e-way bill provider. Each builds a web request, sets headers such as client-secret, gstin and authtoken, and then calls request.GetResponse(). It reads the body through a StreamReader, deserializes it, and writes the result or the error codes back through stored procedures like Usp_InsertEWayBillListJsonDetails_New and Temp_InsertEWayBillError. The response object is never disposed. Its connection therefore stays checked out from the service point until finalization. In a loop over many bills, the per-host connection limit runs out and later GetResponse calls block.

The fix is to wrap each GetResponse call in a using block that covers everything that touches the response, so the connection is freed whether processing finishes normally or throws. I could instead call Close at the end of the body. That would miss the exception paths, and this code has several branches that can fail during deserialization or database writes. Wrapping the existing body is the smallest change. I will leave the indentation of the inner code alone to keep the change readable. Disposing the response also closes its stream, so I don't need a separate using for the StreamReader. The same leak pattern appears in the sibling classes that call the provider, and those need the same treatment, including the nested second request in the validity-extension flow.

A test should call the transporter e-way bill endpoint more times than the host's connection limit, which the test setup puts at 24, for example 30 times in a row. It should assert that every call still returns the expected null result rather than timing out.